When a measurement is stopped from a device callback thread and its path has no length, it is cancelled right there on the callback thread. The cancellation deletes the measurement and changes the wizard step off the UI thread. A zero-length stop should be cancelled on the UI thread, like a normal stop, so step changes reach the form safely.

Right now StopMeasurement reads the current measurement points and checks GetShapeLength() <= 0d before it checks ControlToSynchroniseWith.InvokeRequired. So when a backward run ends at zero on the poll thread, cancelMeasurementCommand executes on that thread. CurrentStep then changes there too, and PropertyChanged fires off the Windows thread. The comment even claims the checks run again on the UI thread, but the cancel path returns before the marshalling is ever reached. The fix is to move the InvokeRequired check ahead of the points read and the length check. The BeginInvoke'd call to StopMeasurement then repeats the length check on the UI thread. I could instead marshal only the cancel call. But handing off the whole stop keeps one place that decides between cancel and stop, and it reads the points at the moment the UI runs. The earlier guard above stays first, and I'll update the comment to say "the check above".

A test should drive a backward run back to distance 0 with no points placed, with point lookups failing. It should wait until the wizard returns to InsertionPreview, then assert that the measurement's points are gone. It should also assert that every CurrentStep change happened on the test's UI thread.